The modify-client form needs to list every client from the klient table when it opens and when "show all" is pressed. The cursor should start in the search box, and the labels and buttons should read in English on systems not set to Albanian.

The form already numbers grid rows through rowheader("frmModifiko") and handles the double-click that passes a client to the profile form. It probably also refers to routines for loading the grid, focusing the search box and translating the labels, but those routines do not exist yet. I'll add showitems. It opens the shared module-level con, fills a fresh DataTable with everything in klient, closes the connection and binds DataGridView1 to the table's DefaultView. I'm reusing the global connection the other forms share instead of creating a private one, so all the forms keep the same pattern.

selektokerko only selects txtKerkoF. Language sets English texts when the current UI culture name is anything other than "sq-AL", which leaves the designer's Albanian strings in place otherwise. The call sites in Load and the show-all handler still need a look. A test should check four things: the grid shows every klient row, the row headers are numbered after loading, the search box has focus, and under a non-sq-AL culture the title, labels and both buttons show the English text.